Creating a new customer through the API does nothing today: the endpoint returns null and stores nothing. It should save the submitted customer (id, name and coordinates) and report success, or failure with the error message, so client apps can register customers in the field.

CrearNuevoCliente in the eSFAApi service currently ignores its NuevoClienteT argument and returns null. The DTO itself has no properties, so the caller can't send customer data. The EF context also has no mapping for the customer table. To make this work I need to give NuevoClienteT CUSTOMER_ID, NAME and nullable decimal LATITUDE and LONGITUDE. I also need a T_CUSTOMER entity keyed on CUSTOMER_ID and a matching DbSet on eSFAEntities.

The method then opens a context, adds the entity and calls SaveChanges. It returns a serialized JObject the way the other endpoints here appear to, with Exito true, or Exito false plus Mensaje on exception. I'm using EF's Add rather than raw SQL so I don't build query strings from user input. A duplicate CUSTOMER_ID or a null key will surface as a caught exception message. I should check whether the top-level message is useful, since EF often wraps the real cause. Tests should cover a successful insert and the duplicate-id failure path.